Two ordering problems show up when a race loads. On the loading screen, the START button can be pressed before the selected track is ready, so it should stay disabled until the track is loaded. Also, if the player's car spawns overlapping an obstacle, the first hit is lost or wiped, and the car ends up undamaged. The car should be fully set up before any collision reaches it, so that spawn hits count.

The level-select test already goes from clicking Page Button and Level Button 1 to the LoadingScreen scene with sceneToLoad set to "RaceTrackWide". Nothing stops the player from clicking Start right away, though, and probably that starts the race against a track that isn't loaded yet. I want Start disabled until the track is ready. The test should click Start in the same sequence and expect "Start is disabled", while the existing assertions on loadedLevelName, sceneToLoad and gameType still hold.

The second problem is probably the same kind of ordering bug inside the car. When the car is placed on top of an Obstacle, the collision callback on EVP.VehicleStandardInputFK can fire before the component's own initialization. That setup then resets carDamage, or the hit lands on state that isn't ready, so the damage vanishes. Guarding every collision handler with a "started yet?" check would drop the hit instead of counting it. The cleaner fix is to do the initialization before physics can deliver contacts, for example in Awake or at spawn time. Other scripts that read that state probably need a look too.

The test puts a persistent tagged box at z = -15 where the car spawns, waits 2.1 seconds, loads RaceTrackWide, and checks that carDamage equals 0.3 to three decimals.